The 0.1-degree angular tolerance, 0.0017453292519943279 radians, is written out as a bare literal in many places across the projects, including the tee-fitting direction checks in MepConnection. The same tolerance should come from one shared, named definition. Then it reads clearly and cannot drift between call sites.

In this tee-fitting routine, after NewTeeFitting and a Regenerate, the sub-transaction commits only if three things hold. The fitting must be valid and have no transition. Each of the three tilled curves must still point along its original line: the angle from GetDirectionVector to ls1, ls2 or ls3 Direction has to be LessThan 0.0017453292519943279. That same literal is repeated in many other places: perpendicular and parallel tests, the acute-elbow guard, face-normal filters, pick predicates and default parameter values. Some carry comments explaining that it means one tenth of a degree. Nothing ties these copies together.

I am replacing each copy with one shared constant, Constants.AngleTolerance, and keeping the value exactly the same. This keeps the commit condition unchanged. It has to be a compile-time const, because it is also used as a default for optional parameters such as IsParallel's angleTolerance. Any file that does not yet have the namespace for Constants needs a using added. The comments that quote the literal probably still need a look. A test should confirm the constant equals 0.1 × π / 180 and that results right at the tolerance boundary do not change.